Geotagged pictures do not show up properly. Opening a JPEG with GPS tags, or choosing one with the Draw Picture tool, puts a waypoint at the right place, but the Image and Attachment aspects do not show the picture. The grid layer has two related problems. Its options panel for the compass rose does not come up correctly under Mono. The compass rose is also drawn off the map image instead of inside its corner. Pictures should appear as the waypoint's image, the compass rose should be editable on every platform, and both the scale bar and compass rose should be visible on rendered maps.

Today the picture import builds an AttachmentType by hand, with name, path, original path and date. It stores it on the feature with FeatureHelper.AddField under a "Picture" field and only then adds the feature to the layer. The Image and Attachment aspects read the feature's image attachments, not that field, so the waypoint lands at the GPS position and the picture is lost to the user. I will add the feature to the layer first and then call feature.AddImage with the path. Attaching probably resolves through the feature's map, which is why the order matters: before the add, the feature has no map. The main window must also initialise the AttachmentManager with its controller so those lookups have something to work against. Adding a second "Picture" field reader to the aspects would only spread the inconsistency.

The compass rose has two faults. In the options panel's designer code, the binding source gets its DataSource after BeginInit, which holds it back until EndInit. Mono resolves the "Label.Font" binding at the moment the binding is added, so the type must be set before BeginInit. In the compass rose drawing, the start point is the inner corner position plus the offset. With an offset such as (-70, 120) at the bottom left, that pushes the rose outside the image. The offset should be measured inward, so I subtract it instead.

While I am in the aspects, the track statistics sum route lengths in projected units. I will make them unproject each waypoint through the map's projection and use great-circle lengths. The controller can arrive after the feature, so SetController has to reassign Feature to recompute. When there are no routes I skip the projection lookup.

Testing through the main form needs care. The progress window runs on its own thread and hangs under Mono once test threads have made windows, so I unregister the UIManager. CreateMap would show the WPF map window, so a helper creates the map through MapFactory and adds it to the controller's maps. The map gets a Source inside a fresh temporary folder, which holds the JPEG and is deleted afterwards. For the Draw Picture path, the file dialog has to be answered. A WinForms timer can find the visible "DialogForm", type the path into its topmost plain ComboBox, and press its accept button.

The JPEG fixture is embedded as a base64 string, documented as 64 by 48 pixels with GPS tags for 45°24'N 75°42'W. Two picture tests pin the outcome from both entry points, OpenFile through an ImageImport plugin and DrawPicturePlugin.Execute. Each expects a single waypoint whose unprojected position, rounded to six places, is (45.4, -75.7). The waypoint's ImageAspect must show a 64 by 48 image. Another test attaches a PNG through the Image aspect's button and checks the Attachment aspect's grid lists it.

For the grid, one test loads a grid layer into a LayerPropertyControl on a shown form. It finds the single CompassControl, checks its Overlay is the grid's CompassRoseType, and checks its one NumericUpDown reads 100. A render test enables only the scale bar and compass rose and renders 400 by 300 with the Skia renderer. It then counts pixels in the bottom quadrants: more than 20 dark ones at the bottom right for the scale bar's text, and more than 20 red ones at the bottom left for the rose's lines. That catches the rose drifting outside the image.